The control window only works when it runs on Windows. Every picture it shows is loaded from the images folder next to the program: the power button, the forward and reverse lamps, and the digits of the speed readout. Each path is built with backslashes, so on any other system the window fails as soon as it opens and cannot be used. That also keeps the form from being driven by automated tests on a non-Windows build machine. The pictures should load from the same folder on every platform, and nothing else about the window should change.

Every image in this form comes from System.Drawing.Bitmap.FromFile, with a path of Application.StartupPath plus a fragment. Form1_Load uses fragments like "\images\p_off.gif", "\images\10n.gif" and "\images\F_ON.gif". The forward/back toggle swaps F_ON/F_OFF and R_ON/R_OFF the same way. The serial-port open and close code and Timer3 set p_on or p_off. The speed readout keeps the fragments in local strings bf0 through bf9 and bn, then adds them to StartupPath when it picks the digit images for PB01 and the other boxes.

On Windows a backslash is the directory separator, so this works. On a Unix-like system the backslash is an ordinary filename character. StartupPath & "\images\p_off.gif" then names one odd file beside the program folder, not a file inside images. FromFile throws, and since Form1_Load sets seven of these images, the form can't even finish loading. That is also what blocks the new tests. They create Form1, call Show so Form1_Load runs, and call the private handlers by reflection. Their helper builds the expected image path as StartupPath & "/images/" & name & ".gif".

The fix I'm choosing is to write every fragment with forward slashes: "/images/…". Windows file APIs accept forward slashes as well as backslashes, so behaviour there shouldn't change, and on other systems the path becomes correct. The cleaner option would be Path.Combine(StartupPath, "images", name) everywhere. But the digit decoder is built around prebuilt fragments added to StartupPath, and switching it would mean reshaping many FromFile calls. Changing only the separator keeps every call site as it is and makes the edit easy to check. It also matches how the test helper builds its paths.

There are edge cases to keep in mind. Each fragment starts with a separator, so this relies on StartupPath having no trailing separator. That is how it is used today, and a doubled slash would be harmless anyway. Case matters on case-sensitive file systems. The code asks for F_ON.gif, R_OFF.gif, p_off.gif and 10n.gif with exactly that casing, so the files in the images folder probably need to match. I still need to check that before relying on it. I'm not changing any logic: the Lb_FR toggle, the error branch that resets Bt_sport to p_off, and Timer3's switch to p_on or p_off all stay as they are.

Beyond this file, I have to find every other backslash-built path in the project and fix it the same way. That includes the other digit boxes that use bf0 through bn further down, any designer-set image locations, and anything that reads or writes files. The images folder also has to be copied to the output directory, so StartupPath & "/images/…" resolves when the test runner loads the assembly.

The tests should pin down that opening the form succeeds, with PB01 showing 100, PB_F showing F_ON and Bt_sport showing p_off. Comparing pixels against the files on disk proves the right file was loaded. A toggle test should check that Bt_powK_Click swaps the F and R lamps. Tests for holding up and down, the clamp at 100, the Z1 floor and stop all go through handlers that load these images, so with the paths fixed they also show the readout path works.